A new game currently starts with no hardware platforms on the market. At startup we need the full list of platforms to be loaded from the game's data asset. Each platform needs its lifespan, tech level, price range, rating, price sensitivities and yearly market sizes. Without them the hardware market is empty.

FirstTimePrep seeds globs at startup. Today it ends by adding a single PRService, and globs.completedHardware is never filled, so no platform exists to release games on. There is now a CSV helper, CSV.LoadCsv, that reads a Resources text asset into a string[row, column] table. I can load "hardware" with skip 0, since the rows carry no header. For each row I build a Project with type 2 and releasestatus 2. The columns map in order: name, start and end day, TechLevel, priceRange, esrbRating, four priceSensitivity values at columns 6 to 9, and fifty salesdata values starting at column 10.

This assumes Project already allocates priceSensitivity and salesdata with at least 4 and 50 slots. That still needs checking. The parsing uses int.Parse and float.Parse, which depend on culture. LoadCsv leaves missing cells null, so a short row will throw. A test should pin the row count, which the header comment gives as 42. It should also spot-check one row's fields and salesdata[49].